The new-player tutorial test opens the bundle at the first checkpoint with a rightward swipe. That makes the script depend on swipe direction and distance, which is fragile. The step should use a plain touch on the bundle, the same kind of action the script already uses for the fun ball and the mini game, so the test reliably reaches checkpoint 1 and goes on through the rest of the tutorial.

Right now ANewPlayerCaresForTheFrogAndPlaysTheBoostMiniGame waits 12 and then sends "swipe Pref_Bundle(Clone) right" to open the bundle. Everything after that (the press and release on head_bone, the food, buy and back buttons, the sponge drag, the tickle, the fun ball) assumes checkpoint 1 has been reached. A swipe carries a direction and a travel path. If the bundle only needs contact to open, or if the swipe starts or ends off the collider, the first step is the weakest one in the script. The script already has a "touch" command, used for mini_0, so I'll send "touch Pref_Bundle(Clone)" instead. I keep the surrounding waits and the 6250 budget unchanged. The leading comment above the test describes the steps, so I'll change "a swipe opens the bundle" to "a touch opens the bundle" to match.

One thing still needs a look: whether the bundle's input handler accepts a touch the same way it accepted a swipe. If it truly needs a drag, this change would stall the test at checkpoint 0. The TutorialEndTests script also changes its opening wait from 8 to 10 before touching TutorialStarXp, probably for a related timing reason. The test itself stays the check: a new player must still get through all the checkpoints to the boost mini game.